The end-to-end test for the boss road fails once the dialog frame's right-hand text has been grouped under a new parent. It still looks for the localized text object directly under DialogFrame(Clone). The test should find it at its new place and keep checking that the boss speaks line Story_3_1.

Past wave 30 the test waits for PauseFrame(Clone)/bossWarn and then for DialogFrame(Clone). It then asserts that the UILocalize key on DialogFrame(Clone)/rightDialogText_UIlocalize is "Story_3_1". The dialog prefab probably now nests that text under a container named trRightDialog. So the direct-child path returns nothing, and the GetComponent call fails before the assertion can run. The simplest fix is to put the intermediate node into the path: DialogFrame(Clone)/trRightDialog/rightDialogText_UIlocalize.

A recursive search by name would also survive future regrouping. But the other lookups in the test use explicit paths through G.H.Find and G.Shown, and an explicit path also fixes which side the line shows on. I keep the key check the same, so the test still confirms that the boss's first line is Story_3_1. Other tests or runtime code that look up the old path probably need the same update, and I should search the project for rightDialogText_UIlocalize.